The topic delete page lets anyone who simply carries username, bh and money cookies remove any topic, whoever wrote it. A topic should only be deletable by the member who posted it, and that member's login should be genuinely valid. Otherwise members can wipe other people's posts.

Right now Page_Load only checks that the username, bh and money cookies exist. It then builds an almetra_bar_topic from the bh query value and calls del_topic, with no tie between the caller and the topic. I'll extend the cookie condition with System_user.check_login. It gets the URL-decoded username, the userpw cookie (passed as null when it is absent) and the bh cookie. The earlier null check on bh short-circuits, so reading its value is fine. This matches the check I'm adding to the topic edit page.

Before deleting, I'll call get_topic to load the stored topic, probably filling author. I'll call del_topic only when author equals the decoded username. A non-author gets the same redirect back to the vb list as a real delete, so the page looks the same and nothing is removed. The existing catch still handles a bad bh. The test should have a second member request delete.aspx for the topic, then check that the topic title still appears on the resulting page. After that, the author's own delete should still redirect to the vb list.